In the food purchase panel, the Wang Lao Ji drink shows Red Bull's slogan, and the Red Bull entry presumably shows Wang Lao Ji's. Each drink should show its own slogan. Players see the wrong ad line under each item, which looks broken.

The slogan for each food comes from `Set_foodDes` in `GameTextManager`, keyed by food id. The doc comment there says it outright: id 1 is named Wang Lao Ji but carries "困了累了喝红牛", and id 2 the reverse. The name table and the slogan table simply disagree for ids 1 and 2. I'll swap the two slogan entries so id 1 gets "怕上火，喝王老吉" and id 2 gets the Red Bull line, and drop the comment about the mismatch. The other choice is to renumber the names, but that would shift the food ids. Those ids probably back saved stock counts like `buluo_food_num_2` and the buy buttons, so changing the slogans is less risky. Ids 0 and 3 and up stay as they are.

In `JobTests`, the panel test should check that the first `Food_InfoElement(Clone)` in the grid has the name "王老吉" and the description "怕上火，喝王老吉". That ties the name to its slogan and catches the mix-up if it comes back.